The uninstall code in the launcher is hard to read. Every message box call spells out the full System.Windows.Forms namespace on each argument. The batch-file encoding line does the same with System.Text and System.Globalization. The lambda that removes the saved login file names its variable "a". The shortcut-removal helper wraps a dynamic COM call in redundant casts. I'd like this section tidied so it reads like the rest of the file. It should behave exactly as before: the same prompts and icons, the same files deleted, and the same batch encoding.

Right now the uninstall routine asks for confirmation through a Yes/No box with a question icon, where the second button is the default. If a Conquer process started from the install directory is still running, it warns with an exclamation box. It finishes with an information box. Each of these calls uses fully qualified System.Windows.Forms names for MessageBox, MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and DialogResult. That makes the calls wrap across several lines and hides which arguments differ between them. The encoding for the self-deleting cmd script has the same problem: it is built from System.Text.Encoding and System.Globalization.CultureInfo written out in full.

None of this is a bug. It is noise. The file already imports System, System.Diagnostics, System.IO, System.Linq and Microsoft.Win32. The simplest fix is to add using directives for System.Globalization, System.Text and System.Windows.Forms, then drop the prefixes. I considered a namespace alias such as WinForms = System.Windows.Forms. That keeps the origin visible but keeps half the clutter. Plain usings match how the other namespaces are handled here.

Bringing System.Windows.Forms into scope can cause name clashes, so I need to check for them. Process comes from System.Diagnostics, not Forms. Path, File and Directory are System.IO names that Forms doesn't define. I still need to look over the rest of the file, since it is partly outside what I'm editing, for any unqualified type that would become ambiguous. Likely candidates are Timer, or a class named Application or Control declared in this namespace. If two imported namespaces clash, the compiler will flag it as ambiguous, but a class declared in this namespace silently takes precedence over an imported one, so a clean build does not fully answer the question. System.Text adds Encoding, and System.Globalization adds CultureInfo. I don't expect those names to collide with anything.

Two smaller cleanups sit alongside. In the TryDelete lambda for ini\origins.login, the local "a" becomes "login" so the line says what it is about. The logic stays the same: build the path, check that it exists, delete it. The shortcut helper currently casts shell.CreateShortcut(link) to dynamic and then casts TargetPath to string. But shell is already dynamic, so the call result is dynamic too. Assigning it to a string local gives an implicit runtime conversion, the same one the explicit cast performed. So the inner cast goes away and the outer one becomes implicit. The comparison against LauncherPath stays ordinal and case-insensitive, and a shortcut pointing somewhere else is still left alone.

The important edge case is the batch-file encoding. cmd reads batch files in the OEM code page, so the written file must still use CurrentCulture.TextInfo.OEMCodePage. Install paths with non-ASCII characters depend on that. Shortening the expression keeps that value and does not change it. Likewise, the confirmation must still default to Button2, so that pressing Enter does not uninstall by accident.

No other file needs to change. Tests have little to pin down beyond the project compiling without ambiguity errors. If there is a manual check, it is this: run the uninstall against a directory whose path contains non-ASCII characters. The prompt should default to No. Shortcuts to the launcher should be removed while foreign ones stay. The generated script should still delete the folder.